The slash in the overcharge "current / max" readout is drawn in the main text color, not in the separate color that health and energy use for their slash. The overcharge slash should follow that pattern so the overcharge counter looks like the others and the color setting does something.

In the legacy overcharge test, the text and the max label are both tinted #102030. Today the rich-text slash in textOverchargeMax is also wrapped in #102030, so it takes its color from the main text color. The other counters handle this differently. The energy test expects textEnergyMax in #405060, and the default-color test already gives health and energy their own slash colors. Overcharge is probably the one counter that reads the wrong setting when it builds its "<b><color=…>/</color></b>" prefix.

I'll have overcharge build the slash from its own slash/max color, which this test configures as #405060, and leave the colors of Text and textOverchargeMax as they are. The test should pin all three values: the slash hex, the unchanged text and max colors, and the value of 100OC. Once the slash reads the right setting, the default overcharge slash will differ from #ff0700, so the default-color expectation elsewhere needs updating too.